In AnimClips, the private field holding the AnimationManager is named just `a`. Throughout Start and Play this makes the code hard to read and easy to confuse with other locals. The field should get a descriptive name, with behaviour left exactly as it is, so that the playback logic is clear to anyone maintaining it.

The class caches the AnimationManager component in a private field called `a`. Start assigns it from GetComponent, and Play uses it. Play checks the field for null, then calls Stop, resets currentFrame to 0, and switches the animation. It uses the text asset when currentClip is within textAssets, and otherwise looks the clip up by the animClips entry name. Finally it calls Play. None of this logic needs to change. The single-letter name simply forces a reader to look up what `a` is every time.

I am renaming the field to `animationManager`, matching its type, and updating every use in Start and Play. The field is private, so no other class can reference it. Parts of the file I haven't checked could still use `a`, and I need to search the whole file so no reference is left behind. The compiler would catch any I miss. Unity serialization is unaffected because the field is private and not marked serializable. This is behaviour-neutral, so the check is that the project compiles and clips still switch and play the same way.